When a list query on a data store such as the return-order detail store is given its route as an array (an order id plus "order"), it should return only that order's lines. Today it seems to ignore the route and return every line. Screens showing one order's details then list the wrong items.

The test calls sStore_ReturnOrderDetailExDataStore.GetItemsAsync with an array holding the first order's Id followed by "order". It expects back only that order's single line, with quantity 2, and not the quantity 5 line from the second order. Right now the array form of the list query probably falls through to the plain collection route. The parameter is likely matched as a single id or simply not used to build the path, so the request hits the store's generic endpoint and gets every detail line. I still need to check how the shared data-store base turns its query argument into a URL. The fix probably belongs there, in the base, rather than in each store, so that an array argument is joined into the route segments, in the same way the other store methods may already do.

Edge cases are an empty array, and a single-element array that should behave like today's id call. The string and no-argument forms must keep their current behaviour, which the Message test above does not exercise, since it reads through run.Send rather than the list query. The new test has to pin down two things: that the route actually reaches the server, and that filtering by order is applied. That is why it seeds two orders with distinct products and quantities.